When a friends-list FQL request fails, the list still shows the previous page, but the remembered search already points at the new limit, offset and filter. Paging from there then starts from a page that never loaded. After a failed request, the remembered search should go back to the one that matches the page still on screen.

Right now the method clamps offset and immediately stores a new Search(limit, offset, filter) in lastSearch before the request goes out. After yielding on Facebook.FqlRequest, it calls ParseFriendsList only when Facebook.graphResult is non-null. On a null result nothing is parsed, so the displayed friends stay the old ones. lastSearch, however, already describes the failed request, and any paging that reads lastSearch drifts away from what the user sees.

I'll keep a reference to the prior lastSearch before overwriting it and restore it in the null-result branch. Moving the assignment to after a successful parse would also work. But the comment says the clamped values are what lastSearch keeps, and other code may read lastSearch while loading is true, so I'd rather keep setting it early. If there was no previous search, restoring null is correct. A test should fail a request and check that lastSearch equals its earlier value, and that a successful request still updates it.